In the commission stock list page, the local flag computed from initype carries the meaningless name isX. That name hides what the flag means: initype "1" selects the consignment view. The flag should get a descriptive name so that the title choice and isCommission stay easy to read. Behaviour must not change.

The page sets a boolean from initype == "1". That boolean picks the title, "委托库存查询列表" when true and "受托库存查询列表" otherwise, and is also stored as Context["isCommission"]. The name isX says nothing about which mode it stands for. Neighbouring report pages are getting the same kind of cleanup, where str becomes type and hi becomes commentHeight. I'll rename it isconsign, since initype "1" is the consignment case. I'm keeping the Context key "isCommission" as it is, because the templates probably read that key and renaming it would mean tracking down every consumer.

This is a pure rename of a local variable. Both uses must still get the identical expression, and nothing outside the method can see the name. A test only needs to confirm the behaviour is unchanged. With initype "1" it should expect the 委托 title and isCommission true. Any other value should give the 受托 title and false.